Species ids, move-id ranges, array sizes and effect kinds are written as bare numbers in many places. Arceus's id, 493, appears in both the boss experience reward and the legendary check. Each of these values should have a single named source, so that changing one cannot leave a stale copy elsewhere.

The experience multiplier gives bosses 1000 when enemy.species is 493 and 500 otherwise, and ignores rank and party. The same 493 appears in IsLegendary, and the move-range helpers and the skill-upgrade array hard-code 51, 96 and 99. If Arceus's id ever moved, the reward and the legendary check could quietly disagree. So I compare against Rules.ArceusId here and in IsLegendary. In the other files, the ranges key off MoveId members and Rules.MoveCount. I keep the species id in Rules next to the move count rather than in an enum. I leave the 1000/500 and 10/1 factors as they are, since they are tuning values, not shared identifiers. The gold multiplier line stays unchanged.

Behaviour should not change at all. A test should check that species 493 as a boss still yields 1000 and any other boss yields 500. It should also check that IsLegendary still accepts 480 through 488 and 493 and nothing else.